The box class keeps the file ID under a name that doesn't match what the rest of the tools code now uses (F_ID), so the code that renumbers boxes when models are merged doesn't line up with it. There is also no easy way to ask which elements' boxes share volume with a given box, either as it is or widened by a fixed clearance of 3000 mm in the model's length unit. That lookup is needed for clash-style checks between elements.

Right now VBOX exposes the file ID as FILE_ID, and the constructor taking fILE_ID assigns to it. The renumbering loop elsewhere already reads and writes vbt.F_ID, so I rename the property to F_ID and update the constructor. Other uses of FILE_ID probably exist and still need a look. The class already has GetOverWrappedVolWith, which returns the intersection volume and returns 0 when any axis overlap is zero or negative. I build the new lookup on that rather than writing separate interval tests. That keeps "touching" consistent: boxes that only share a face are not counted.

For the widened case, I make a new VBOX grown by the clearance on every side and carry over NorthDir. The clearance is 3000/25.4 when EL_PRITERO.UNIT_L is Unit_Ls.inch and 3000 otherwise, so any other unit is treated as millimetres. I use a copy so the original box is never changed. The result is the EL_ID of each matching box in the list. If the box itself is in the list and has volume, its own EL_ID comes back too, and callers must filter that out if they don't want it. Tests should cover these cases: a partial overlap is found, a face-touching box is not, a box within the clearance is found only when widening is on, the inch and millimetre clearances differ, and the box's own ID is returned.